The point-of-sale navigation page still names subsystems through the old identifier types, while the shared navigator helper and the other section pages now use the consolidated subsystem types. As a result, the page no longer fits the helper's new signature, and its permission checks may not refer to the same subsystem ids that the main navigation uses. I want the point-of-sale page to use the same subsystem identifiers as the rest of the navigation. It should not link to itself in the tile bar, and its tiles should follow the same access rules as the main screen.

Today the point-of-sale view fills its tile bar by calling SystemsUIList with CommonConst.SubSystemTypes.PointOfSale. Its tile visibility checks call GetNavigatorNodePermission and IsSubsystemAccessible with SubSysIdSE.PointOfSale and SubSysIdSE.Trade_WholeSale. The sale tile is shown if the user has view permission on the Sale node of point of sale. It is also shown when the app is offline, the user can access the wholesale subsystem, and the user has view permission on the MTBill node there. The print ECR report, close cashier shift and ECR setup tiles each depend on a single node permission under point of sale.

The cause of the break is that SystemsUIList now takes a Trade.Client.Enums.SubSystemTypes and compares currentSystem against PointOfSaleSS, PurchasesSS, SalesSS and the others. A CommonConst value no longer matches that parameter. Even if it could be converted, the exclusion of the current page depends on passing the exact member the helper tests. So this page must pass Trade.Client.Enums.SubSystemTypes.PointOfSaleSS, just as the sale view passes SalesSS and the e-invoicing view passes eInvoicingSS.

For the permission checks, the main navigation view now compares SubsystemId against Trade.Common.SmartEnums.SubsystemTypesSE constants such as PointOfSaleConst, SalesConst, StorageConst and CashBankConst, with no cast. I follow that rather than keeping SubSysIdSE, so that the POS tile on the main screen and the tiles inside the POS page are decided by the same ids. That leaves two parallel sets: the client enum for page identity and the smart-enum constants for access checks. I am not trying to merge those here, because the helper already uses the client enum and the main view the smart-enum constants. One thing still needs a look: GetNavigatorNodePermission and IsSubsystemAccessible need overloads that accept whatever type these constants are. The main view comparing them directly to an int SubsystemId suggests they are ints.

The offline branch is the delicate one. It currently tests Trade_WholeSale. The main navigation's matching offline rule for the POS tile tests SalesConst access and MTBill permission on subsystem 2. So I map wholesale to SalesConst, which keeps the page's rule in step with the main screen. Whether SalesConst is numerically the same as the old Trade_WholeSale id, and whether it equals that literal 2, I have not confirmed; it probably is, but it is worth checking. If the values differ, offline users who could see wholesale bills would change behaviour.

I leave the ECRConfiguration check passing UserAccessIdSE.ECRConfiguration.Value while the other checks pass the smart enum. The comment beside it records that difference, and only the subsystem argument needs to change. Every other visibility branch, and the tile texts and templates, stay as they are. The other pages that call SystemsUIList and still use CommonConst need the same swap, and some of them are outside this view.

A test should pin down a few cases. With POS accessible and the list built from the point-of-sale page, no point-of-sale item appears, while purchases and sales items still appear when accessible. The sale tile appears online with Sale permission and is collapsed without it. Offline, the sale tile appears for a user who has Sales access and MTBill view permission but no Sale permission. The print ECR report, close shift and ECR setup tiles should track their node permissions under the point-of-sale id.